The attenuation model interface treats every rupture as a single point. Its curve, spectrum and drawing methods cannot describe a finite rupture plane with an orientation and a size. The attenuation curve's X axis is also always expressed in the model's own distance measure. We need callers to be able to pass a rupture plane orientation and a rupture size. Curves also need to be reportable in a chosen distance type. The coherency check between geometry, seismicity and attenuation should also be able to look only at the kinds of geometry and seismicity, not at their data.

Right now IOuterAttenuationModel.GetProbAttenuationCurve takes only period, magnitude, depth and point count. In BaseAttenuation the hypocenter is always filled with TipoRuptura.Point and SetRuptureSize(0). Each X value comes from ptHypo.GetDistance using MyModel.DistanceType. So for any model whose distance depends on rupture geometry, such as a Joyner-Boore or rupture-distance model, the curve always describes a point source. There is no way to see how a finite plane changes it. GetProbSpectrum, DrawModelCurve and DrawSpectrum have the same limitation because they carry no geometry at all. CheckCoherencyGeometrySeismicityAttenuation always checks the full data, even when a caller only wants to know whether a source kind and a seismicity kind fit the model.

I plan to widen the interface. GetProbAttenuationCurve gains optional NormalVector and RuptureSize parameters and an optional nullable XDistance of type TipoDistancia. GetProbSpectrum gains the two geometry parameters. Making these optional means callers that pass only the original arguments keep compiling, and when nothing is passed they get the point behaviour. The Draw methods take the new values as required parameters. Drawing callers are few, and making the values explicit forces each one to decide what geometry it is plotting. CheckCoherency gains a required OnlyClasses flag for the same reason.

In BaseAttenuation I branch on the normal vector. With no normal, the code stays as today: a point rupture. With a normal, I build the hypocenter as TipoRuptura.Area, using unit vectors derived from the normal. The size passed in goes to SetRuptureSize. For X, XDistance.GetValueOrDefault(MyModel.DistanceType) keeps the default metric when the caller gives none. BaseAttenuation now casts Me to IAttenuationModel, and until now that cast only worked when a derived class happened to implement that interface. So BaseAttenuation should declare IAttenuationModel itself, which removes that run-time trap. A separate nullable enum is better than reusing the model's DistanceType property. It lets one curve be plotted against a different metric without mutating the model.

Every implementer has to follow the new signatures. The generalized-attenuation class that returns Nothing and draws placeholders is one of them, and other models probably also need their signatures updated. Each implementation of the coherency check needs to honour OnlyClasses, which means skipping the data checks and keeping the kind checks. The interface now uses PointType and TipoDistancia, so it needs imports for Crisis.Geometry and the Enumeraciones namespace. One edge case is a normal vector given with RuptureSize left at 0. That produces an area rupture of zero size. The results should then match the point case closely, and that is worth confirming.

Tests should check that calling GetProbAttenuationCurve with only the original four arguments returns the same curve as before. A test should also check that a given normal and a positive size change the curve for a geometry-sensitive distance type. Another should check that passing XDistance changes only the X values and not the A values. A test should confirm that a model deriving from BaseAttenuation no longer fails the IAttenuationModel cast. Finally, a coherency test should compare OnlyClasses True against False on data that is invalid but of the right kind.